The host's race scene is missing much of what the game expects, so it can't exercise the ride properly. It has no scenery: no fish, airships or road lights along the road. The fish manager can't load its boid prefab. The debug replay key R has no replay scene to open. The camera recorder starts with none of its highlight points. The player has no body. The race should be complete enough that camera, scenery and replay behaviour can be tested end to end.

Right now the race setup builds the path and bike rigs. It then creates the recorder with Create<CameraRecorderManager> before the loop that adds its highlight points. Each point is a waypoint-aligned child with a trigger box. Create probably adds the component straight away, so the manager's Awake runs while the object has no children yet. It is meant to gather its points as it wakes, so it likely ends up with none. I could make the manager find its points lazily, but that changes game code to suit the host. It is simpler to create a bare object, hang the points under it, and add the component last. A short comment will explain the ordering. Beside that, the race needs scenery built along the path, so I'll call BuildScenery on the path root after the rig info is set.

Some assets have to be registered. The "Prefabs/Fish/Boid" prefab is probably what the fish manager loads, and the "TestRecorder" scene is what GameManager's R key opens to replay in Scenes8. For the bikes, I'll turn the isPlayer branch into an early return for others. Only the player then gets PlayerRig plus the new PlayerBody. The tests should check several things. Fish should appear near the player with the bubble following. Airships should show up and later all switch off. The road-light emission colour should change over the ride. SetRoadMode:1:8 and then SetRoadMode:0:0 should arrive in that order, with the camera shaking during the hump. The camera commands should orbit, reset and lock as expected.